The app no longer builds because the business-logic code has moved to a separate EinkaufsMonitorBL library with new namespaces, and SolmeRo.Common helpers have moved into SolmeRo.CommonBL. The supplier-selection dialog and the other views and view models need to use the new locations. Loading KWP suppliers must still return every supplier with AdressArt 1, ordered by AdrNrGes.

In SelectLieferanten the using directives still point at EinkaufsMonitor.BL.Data.KWP.Data, EinkaufsMonitor.BL.Data.KWP.Types, EinkaufsMonitor.BL.Data.Types, EinkaufsMonitor.BL.Interfaces and EinkaufsMonitor.Mandanten. Those types now live under EinkaufsMonitorBL, and the service interfaces are probably under EinkaufsMonitorBL.Services rather than an Interfaces namespace. So I repoint those imports and leave SolmeRo.Common and the WinUI imports as they are. The same rename has to happen in the other view models, dialogs and the App container setup, including the Autofac registrations that use fully qualified names.

The supplier load calls accLief.GetItemsWhereOrderByTake with only a filter and an order key. The moved generic access probably no longer has an overload without a take count, or it no longer defaults to taking everything; that still needs a look. I pass int.MaxValue explicitly so the result stays unlimited and callers don't get a truncated supplier list. A test should check that every AdressArt 1 address comes back in AdrNrGes order, with the count matching the source and nothing cut off.